When the database image is built, script entries are turned into output paths by cutting the source folder prefix off each entry, and the outcome currently depends on the machine's culture settings. Within each entry, the output file path and the relative path recorded with it are worked out separately, so they can drift apart. The relative path must be derived the same way on every machine, and the output file must always sit at that relative path under the scripts output folder. The image's Data\model.xml should also still be present once the output folder and its Data and Scripts contents have been produced.

Each of the four per-node loops, the first one and those over Init, PreUpdate and PostUpdate, builds the same expression twice. Once it feeds Path.Combine with ScriptOutPath to get _path, and once it gives FilePath. The expression is x.InnerText.Substring(...), with a start of _SourcePath.Length when the text begins with _SourcePath and 0 otherwise. As the comment in the first loop says, a full path loses the ScriptPath prefix, while an already-relative entry such as "Tables\t.sql" is left as it is.

The problem is the bare StartsWith(string) call, which compares using the current culture. Paths are identifiers, not words, so a culture-aware check can say yes or no differently than a character-by-character check would, depending on where the tool runs. When that happens the prefix is kept or cut by mistake, and the script lands in the wrong place under ScriptOutPath. I switch the test to StringComparison.Ordinal. Copying the expression twice per loop is also how _path and FilePath could fall out of step if only one copy is ever edited. So I compute FilePath once and build _path from it with Path.Combine(ScriptOutPath, FilePath). The log line in the PreUpdate and PostUpdate loops uses _path, and nothing changes about how it is built apart from the prefix test.

Ordinal stays case-sensitive, just as the current default comparison is. So "c:\s" against "C:\s" still fails to match, and the entry passes through whole. I leave that alone rather than quietly switching to ignoring case. What happens to the leftover text when _SourcePath does not end in a separator still needs a look. A remainder that starts with a backslash is rooted, and Path.Combine would then probably discard ScriptOutPath. That is existing behaviour which this work does not touch, and I should check how _SourcePath is normalised.

In the image-building step, model.xml is written into Params.OutputFileName\Data before TaskList.MakeOutTaskListWithData runs, and that step creates the output folder with Data and Scripts. I move the write so it happens after that call and drop the separate Directory.CreateDirectory. That way the file goes into a folder the task-list step has already set up, and probably cannot be lost if that step rebuilds the folder. I add a short comment so the ordering is not reversed later.

Tests should check several cases. An absolute entry under _SourcePath becomes the relative remainder, and an already-relative entry is unchanged. For every node kind, _path equals Path.Combine(ScriptOutPath, FilePath). The results stay the same when the current culture is changed, for example to tr-TR or the invariant culture. A separate test should confirm that Data\model.xml exists after the image build completes.